Ribbon buttons configured to appear on a list's display form do not show up there, apparently because the control cannot tell which form page it is on. Each button should appear only on the form it is configured for, not on other forms or the list view.

Today the control builds the full form URLs by taking `SPContext.Current.Site.Url` and stripping `Site.ServerRelativeUrl` from it with `Replace`. It then appends the list's `DefaultDisplayFormUrl`, `DefaultNewFormUrl` and `DefaultEditFormUrl`, and checks whether `Request.Url` starts with one of them. For a root site collection, `ServerRelativeUrl` is "/", so `Replace` strips every slash, including the ones after the scheme. The prefix then probably never matches, and `dispType` stays `EMPTY`. The same `Replace` could also remove a matching fragment from the host part on other sites.

The form URLs are server-relative, so what I need is just scheme, host and port. `new Uri(Site.Url).GetLeftPart(UriPartial.Authority)` gives exactly that, including a non-default port. I'll compute it once and reuse it for all three forms. The test should create a definition shown only on DispForm. It should then check that the button id appears on DispForm.aspx and that the title appears neither on AllItems.aspx nor on EditForm.aspx.